When the grid's current row changes after rows have been removed, or the grid has shrunk, restoring the previously selected row's colours can fail. The old row index may no longer exist, and the colour handling throws. Changing selection in that situation should work without error.

On a current-row change, the handler first repaints the old row, OldCurrentRow, back to its unselected colours. It reads dgv1[2, OldCurrentRow] to decide between the fix-pocket colour, the job colour or plain colours, then calls the ChangeRowColor helpers. It then gives the new currentRow its selection colours. Nothing checks that OldCurrentRow is still a valid row. If the grid was reloaded or rows were deleted since the last selection, the stored index can be at or past dgv1.RowCount, and the cell access throws.

I'll wrap the whole old-row restore block in a guard that runs only when OldCurrentRow < dgv1.RowCount. If the row is gone, there is nothing to repaint, so skipping it is right. The new-row colouring stays outside the guard and unchanged. I'm not adding a lower-bound check here; whether OldCurrentRow can be negative still needs a look. A test should shrink the grid below the old index, move the selection, and check that no exception occurs and the new row is coloured.